On the Test Property form, a failed update can leave the form frozen. The update is split across a Before and an After event. When the Before step cancels the update, either because loading the form data before update fails or because an exception is thrown, the form stays frozen. The After event does not run to unfreeze it, so the user is left with an unresponsive form. Separately, the After step unfreezes the form but never releases the COM reference, unlike the other handlers. Failed updates should leave the form usable, and the reference should be released on every path.

Today OnFormDataUpdateBefore freezes tempForm and builds tempUdo into fields, then expects OnFormDataUpdateAfter to call LoadToForm and unfreeze. That hand-off only works when the update goes through. If LoadToFormBeforeUpdate returns false, the handler calls SetBubbleEvent(false, ...) and returns with the form still frozen. The catch block does the same. Once the bubble event is cancelled, the After event does not run, so nothing ever calls Freeze(false). The existing doc comment even admits that only the catch runs and the form is not unfrozen. In the After handler, both the success and catch paths call Freeze(false) but never Memory.ReleaseComObject, and the comment notes this differs from the other handlers.

The fix is to unfreeze in the Before handler wherever it cancels. In the false-return branch tempForm has already been assigned, so I can call Freeze(false) directly. In the catch, the exception may be thrown before tempForm is set, so I guard with a null check. I don't want to release tempForm in the Before failure paths. My understanding is that the After event won't run after a cancel, but I'd rather only unfreeze there and keep the release in the After handler. That way I avoid touching a released object if the events turn out differently. One option is to move the freeze into the After handler. That would defeat the purpose of freezing across the update, so I'm keeping the split. In the After handler I add ReleaseComObject right after Freeze(false) on both paths, matching the other handlers. Both doc comments need rewording to describe the new behaviour.

Tests should check three things. First, a false return from LoadToFormBeforeUpdate cancels the update and leaves the form unfrozen. Second, an exception thrown before tempForm is assigned doesn't raise a second exception in the catch. Third, a successful update ends with the form unfrozen and released. The After catch still calls tempForm.Freeze without a null check, and whether that can actually fail is worth a look.